Every test class keeps its own private copy of the same helpers: spawning a prefab, finding a GameObject by name, and often starting a run with a player or pressing a button. The copies have already drifted. The tests should share one set of these helpers so fixes land in one place.

In RunTests, Spawn places a prefab at (x, 0, 0) and Find returns the first GameObject with a matching name. LevelTests, DamageTests, PropTests and the prop test classes each carry near-identical private versions. Some of those versions take a y argument and this one does not. Some use UnityEngine.Object and others use the bare Object. I want a single public copy of Spawn, Find and the run setup on the Host class that already owns Reset. Each test file then brings them in with a static using, so call sites such as Spawn(...) and Find(...) stay the same. That is less churn than rewriting every call to Host.Spawn.

Host's Spawn takes an optional y that defaults to 0, so RunTests calls that pass only x keep their current placement. I delete the private copies rather than keep them next to the imported ones, which would only invite more drift. Using directives that no longer have anything to cover, such as System.Linq in DamageTests, can go. I should check that every class that called a private helper compiles against the Host signature. The existing RunTests tests should pass unchanged; that would show the shared helpers behave like the old ones.